On a machine whose decimal separator is a comma (a German locale, for example), the permanent upgrade tables come out wrong. This covers luck, gold, health, mana and shield pickups, and scavenge. The same happens to the ground projectile timings and several game settings. A value such as 0.5 in the XML is not read as one half, so the upgrades behave differently or fail to load depending on the player's regional settings. The data files always use a dot for decimals, and they should give the same numbers on every machine whatever the system culture is.

Each of the permanent upgrade property classes in this file builds its modifier table the same way. The luck, pickup gold, health, mana and shield classes and the scavenge class all do it. Each takes the element's text, splits it on commas into per-level entries, and runs float.Parse on every entry. The number of entries becomes m_levelsNum. float.Parse with no format provider uses the current culture. Under de-DE the dot is not the decimal separator, so "0.5" is not read as one half. Depending on how the group separator is treated it either throws or turns into something like 5. The list separator in the XML is already a comma, so these files clearly expect a dot as the decimal point.

The fix I want is to parse with the invariant culture, since the XML is data we author and not user input. I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It leaves out thousands separators, which is right here. It also means entries written with spaces after the commas still parse.

I could change the thread's culture once at startup instead. That would hide the problem but also change how the game formats text it shows to the player, and it is fragile if anything resets the culture. Setting the culture at each call site is explicit and local. It does add a using for System.Globalization at the top of the file. A shared helper that parses a comma-separated float list would reduce the six near-identical loops. That is a separate refactor, though, and I'll keep this change to the culture fix.

The same pattern appears elsewhere and has to change with this file. The ground projectile properties parse time, timeeffect and freeze lists the same way. GameSettings uses float.TryParse for killstreak time, gain and diminish, crystal and gold gains, and gravity. In GameSettings a culture mismatch does not throw. It quietly falls back to a default or keeps a wrong value, which is arguably worse. All of those calls should get the same provider. Other parses in the project, such as the XMLHelper float getters and the enemy properties, probably need the same look. The archer speed already appears to survive a comma culture.

The test should start the game with CurrentCulture set to de-DE, then restore the culture, and assert values that only come out right under invariant parsing. These are the fire projectile's second time entry at 3.5, the first pickup_mana modifier at 0.5, and the killstreak time at 2. The existing assertions on archer speed and wave timing should stay alongside them.